The search action in the forum controller turns several nullable boolean query options into ViewBag flags using verbose null-check-and-cast expressions. These cover the source choices, author/content range and elite/recognition filters. The code is harder to read than it should be. Also, the comment on the search range names a "Poster" flag, but the flag actually applied is Author. I want the flag handling simplified and the comment corrected, with no change to search behaviour.

Right now each nullable bool parameter (searchBBS, searchInterunit, searchLinkMan, onlyEliteTopic, onlyRecognitionTopic) goes through "x == null ? false : (bool)x". searchAuthor and searchContent use "x != null && (bool)x". Both forms mean "true only when the value is present and true". In C#, comparing a bool? to true with == is lifted: null == true is false and false == true is false. So "x == true" yields the same plain bool with one short expression and no cast. I prefer that to GetValueOrDefault() or "?? false". It reads directly as the intent and stays consistent across all seven parameters. I'll also fix the comment: the range is built from BbsTopicSearchRange.Title with Author and Content OR'd in, so the example should read Title | Author | Content. "Poster" doesn't match any flag the code uses.

Edge cases are the three states of each parameter. Null and false must give false, and only true gives true. The downstream rule that "no source selected means all three" still depends on all three ViewBag source flags being false, and that keeps working because null still maps to false. A test should call the action with each parameter null, false and true. It should check the ViewBag values and the resulting SearchRange flags, and confirm that all-null sources still trigger the select-all branch. Nothing else needs to change.